Several methods in the PrivoMex upload client use local variables with meaningless names such as num, num2, num3, flag, text, text2, s, array and bytes2. This makes the company selection, document upload and both multipart file uploads hard to read and risky to change, because you have to trace each variable to learn what it holds. Please give these locals names that say what they hold, and drop any dead bookkeeping along the way. What gets sent to the server, and what each method returns, must stay exactly the same.

The logic here is plain, but the names hide it. In the company selection method, flag holds the result of CompanyAuth, which also becomes the selected state. In UploadDocuments, num is the id from the last UploadDocument call. In UploadDocument, num is the folder id and num2 is the user profile id, which the existing comment says is never used later. num3 is the document status: it starts at 3, becomes 0 when cDos is empty, and feeds both document.status and the query string. flag there means "no folder". In the routine that posts to /files, text is the multipart boundary and array, bytes and bytes2 are the opening delimiter, the part header and the trailer. The second multipart routine, the one with the fixed -----BOUNDARY delimiter, does the same kind of thing with text, text2, s, s2 and array.

I will rename only and leave the structure alone. The new names are selected, documentId, folderId, userId, status, withoutFolder, boundary, boundaryBytes, header, headerBytes, buffer and trailerBytes. In the fixed-delimiter routine they are contentType, openingDelimiter, openingBytes, closingDelimiter and closingBytes. The code suggests larger clean-ups, such as putting the two multipart writers behind one helper or wrapping the streams in using blocks. Either would change how and when bytes are written or streams are closed, which is a separate and riskier change. The loop in UploadDocuments that overwrites the id on each pass is also out of scope. Its comment should stay and be reworded to name documentId, so the behaviour it describes stays visible.

Two small changes go beyond renaming. First, the fixed-delimiter routine keeps a running total, num += count, that nothing ever reads, so I remove it. The read/write loop keeps its 4024-byte buffer, so the chunks written are the same. Second, in UploadDocument the keywords are split into a temporary array that is assigned once and never used again. Assigning keywords.Split(',') straight to document.keywords gives the same result. The existing comment about keywords stays. A null keywords still throws, and an empty string still gives a single empty keyword.

I need to check some edge cases so nothing changes. status is an int joined into the URI string, so renaming it leaves the query text as is. withoutFolder is still set in both branches before it is read, so the compiler's definite-assignment rules still hold. The early returns of 0 when the folder lookup or creation fails are untouched. document.folder_id is left unset when cDos is empty, so the serializer still writes folder_id 0, as its comment warns. None of the new names may clash with fields or parameters. contentType in the fixed-delimiter routine is a local. The /files routine already takes a contentType parameter, but I use header and boundary there, not contentType, so there is no collision. Before finishing I still need to check that no other member in the file is called header, buffer or status in a way that would now be shadowed.

No other file should need changes, because all the renamed identifiers are locals and no signatures change. The comments that name variables are the only text that refers to them. I will update the UploadDocuments comment to say documentId. I will also reread the comments next to the boundary and keywords code so none still name an old variable.

A test should show the behaviour is the same. For UploadDocument, check that an empty cDos gives status 0, no folder and an invoice. A non-empty cDos with an existing folder should give status 3 and that folder's id. The posted URI should carry the same status value. For both multipart routines, capture the request body and check it byte for byte. That covers the opening delimiter, the Content-Disposition header with the right content type for .jpg, .pdf and other extensions, the raw file bytes, and the closing delimiter. Finally, check that UploadDocuments still returns the id from the last file the server lists.